The password import routine counts the imported entries in a variable called `n0`. That name says nothing about what it holds, even though the value goes into the journal entry and back to the caller. Give it a descriptive French name that matches the rest of the codebase. Import behaviour, the logged text and the returned count must stay exactly the same.

The import routine first checks that a password column exists, plus either a url or a name column. It then goes through every row after the header, builds an `EntreeMdp` for each one and adds it to `MotsDePasse.Liste`. The counter `n0` goes up once per entry added. The same value is written to the log through `CoffreFort.Journaliser` with the file name, and it is also the return value. Because the name is so vague, a reader has to trace it to learn that it is the number of imported entries. I'm renaming it `importes`. That fits the French naming used around it and the "Mots de passe importés" journal label. It's the same kind of cleanup happening elsewhere: `secour` becomes `copieSecours`, `prog` becomes `programmes`, `m2` becomes `periode`.

This is a purely local rename. The variable is not captured anywhere and does not leave the method except as the return value. It is set to zero before the loop, incremented only after `Add`, then logged and returned, and none of that order changes. No callers need to change. An existing import test, if there is one, should still pass as it is. It should confirm that a CSV with N valid rows returns N and writes N to the journal.